Several test classes each carry their own copy of the same helpers: a loop that runs game frames until a condition holds or a time limit passes, a reflection reader for hidden members, and a reader for shown notices. The copies already differ slightly. I want one shared version that all tests use, so behaviour stays consistent.

In this test class, FramesUntil ticks TestGame.Frame() until done() is true or the given number of seconds runs out, then returns done(). Other test classes have the same loop, with a default of 20 seconds or a fixed limit of 20 seconds. Their Get helpers have also drifted: one reads only fields and throws MissingFieldException, while another also reads properties. Notice-text flattening is duplicated too. I am moving the shared logic into TestGame and having each class forward to it. I keep the local wrappers, not rewriting every call site, so the call sites stay as they are.

Here the wrapper takes a required seconds argument and passes it through. The behaviour is unchanged: the same deadline check, the same final done() call. The other classes lose their MessageBox alias, and TestGame gains the Linq and Menu usings. A test should check that a condition that never becomes true returns false once the limit is reached.